The LimitState values are being unified under one naming scheme (SLS_Characteristic, SLS_Frequent, SLS_QuasiPermanent, ACC). The durability copy that explains why decompression governs instead of a crack-width limit must still compile against the unified type. It must also still say the combination in plain lower-case words, such as "under the frequent combination" or "under the quasi-permanent combination".

CrackWidthDecompressionGoverns builds the sentence telling the user that no maximum crack width applies and that the concrete near every bonded tendon must stay in compression. It gets the combination's word from requirement.CodePrescribed.Word() and lower-cases it. The limit states now go through the single DomainObjects.LoadCases.LimitState with the SLS_* names. Elsewhere, SLS_Char, SLS_QuasiPerm, Accidental and Sls_*LoadCombination are being replaced. The Word() extension this call relies on probably belonged to the old naming and will no longer resolve, or will no longer give the same text. EvaluatedCombinationProjection has its own Word switch with the wording I want. It sits in the combination-projection layer, though, and I'd rather this durability copy not depend on it. So I am adding a small private mapping in this class: Characteristic, Frequent and Quasi-permanent for the three SLS levels. Any other value falls back to the enum's DisplayName(), so ULS, EQU or ACC never throw here. That fallback only matters if the requirement ever prescribes a non-SLS level. The file needs the LoadCases using.

A test should check that a Frequent requirement yields "under the frequent combination" and a quasi-permanent one yields "quasi-permanent", with the hyphen kept after lower-casing.